Mermaids Dream now has its own game class on the shared Blade HD free spin base, but nothing checks its free spin trigger end to end. Three bonus symbols that are each two rows tall must count as three, not as six. The spin should then stop at the awarded tally and wait for a touch. After the touch it should award the number of free spins the math gives for three, and switch play to the free reel set with eight rows. A regression test for this path is wanted so that a miscount or a wrong reel set is caught.

The Mermaids Dream game class is built on HydraBladeHDFreeSpinSlotGame. Its base set has five reels of four rows on 40 lines. The free set has five reels of eight half-height rows, chosen through GetRowCount and GetFirstReelCoord by set ID. The bonus symbol and the wild are two rows tall. The family test class already has cases for other Blade HD games, which load a game, cheat the reels, spin, and wait on READY_FOR_NEW_SPIN. Mermaids Dream has no such case, so nothing confirms that its trigger is wired correctly.

The riskiest part is the tall bonus symbol. If the counting in HydraBladeSlotGame's GetTotalNumberOfBonusSymbolsOnReels treated each occupied cell as one symbol, three tall bonuses would read as six. That would award the wrong tier of free spins. So the test has to assert the count itself, not only the final spin total. I call the non-public counting method through reflection with REELSET_MAIN, and I read m_iNumberOfFreeSpins from HydraReelSlotGame the same way. I prefer this over adding test-only accessors to the game class.

For the setup, I cheat every reel on the main set. Reels 0 to 2 get a stop that lands SYMBOL_BASE_WATERFALLA in position 1, which I take to be the bonus symbol. The remaining reels land SYMBOL_BASE_SHIPA in position 1 as filler. Position 1 leaves room for the two-row symbol inside four rows. I load through PartDFamilyTests.LoadGame with the HydraBase, HydraBladeHD and MermaidsDream bundles, as the sibling tests probably do. I reuse PartFVelranexTests.TouchToStartTheFreeGames instead of writing new touch handling.

There are two edge cases. First, the game must not go ready for a new spin before the touch. Because the awarded tally waits for input, I run the engine for a short 300 window and assert that iReady is still 0. A longer wait would only slow the suite, since the point is that no ready event comes at all. Second, the expected spin count should not be hardcoded. I compare against game.mathModel.GetNumberOfInitialFreeSpins(3) so the test follows the math file.

After the touch, the test should confirm three things. REELSET_FREE is active, the main set is inactive, and the free set reports 8 visible rows on reel 0. Together these show that the half-height layout was actually built and swapped in. Teardown stays as in the other tests: SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles, so listeners and bundles don't leak into later cases. The only other edit in this file is a using directive for the MermaidsDream namespace. The retrigger path and the bonus guarantee top-up are left for separate cases.